Three bugs in the REST API client need fixing. Each time the ability answer enables the gateway, another clock-change handler is attached, so after a few calls one system time change fetches the server signature several times. Anonymous login reuses the shared login request, so after a normal login the earlier account and password are sent with the anonymous request, and that account is recorded as the identity. Anonymous login also fails as a server error when the response has no user profile. Each clock change should fetch once, and a guest login should carry no earlier credentials.

In the ability callback, when the gateway is enabled, the code calls GetServerSignatureInfo and then subscribes a new lambda to SystemEvents.TimeChanged. A lambda with no stored reference cannot be unsubscribed later, so every call adds another handler. I plan to move the body into a private method, SystemEvents_TimeChanged, and have the callback unsubscribe it before subscribing it again. Removing a handler that is not attached does nothing, so the first call works too, and every later call leaves exactly one handler. Checking a flag would also work, but remove-then-add needs no extra state.

anonymousLogin sets deviceDisplayName on the shared loginRequest and serializes the whole object. Any account or password left by an earlier Login goes along with it. The response handler then copies loginRequest.account into login.indentity, which is why the comment says the identity is blank "unless an earlier login set the account." I plan to set account and password to empty strings before the JSON is built, so the request body and the recorded identity are both empty. I use empty strings rather than null because the test expects indentity to equal "". I still need to check whether other code relies on loginRequest.account keeping its value after a guest login. In the same handler, mUris.userid is read from login.userProfile.id before the null check. I plan to move that assignment inside the existing null check. login.userDevice is still read without a null check, and I leave that as it is.

The anonymous-login test should log in with a real account first, then log in as a guest. It should assert that the guest login succeeds, that the display name is "Guest", and that indentity is "". The clock-handler fix is hard to test from a unit test. At most I can check it by enabling the gateway more than once and counting the signature requests after one time change.